The line-drawing script in Update throws an exception on every frame where no finger is touching the screen, because it reads the first touch without checking whether one exists. The drawn line objects also need to get the w75ascr behaviour once they are finished, so that they react like the other line objects in the game.

Update calls Input.GetTouch(0) unconditionally, and a comment even admits it assumes a touch is always present. When nothing touches the screen, GetTouch(0) probably throws, so every idle frame produces an error and the rest of Update never runs. The simplest fix is an early return when Input.touchCount is zero. I don't want to wrap the body in a larger conditional, since everything after that point depends on touch. One thing to keep in mind: with the early return, no frame processes a missing touch. Any state that depends on seeing a frame without a touch therefore needs a look, for example startTouch being reset.

A line is finalised in two places: after the dot-placement branch ends with gos.Add(newLineBody), and again in the later block. Both need newLineBody to get w75ascr before it is added to gos. If I cover only one place, some lines will lack the behaviour. w75ascr is a separate script that probably comes with this work. A test should cover two things: frames with zero touches run without errors, and every line in gos carries exactly one w75ascr, whichever of the two places created it.